Logging from a background thread stalls until the errors view on the UI thread has added the message. When the UI thread is busy, or is itself waiting on work that logs, logging callers hang or the app deadlocks. Background logging should return immediately, and messages should still appear in the errors control.

The appender builds a MessageEventArgs from the logging event, with the id padded to four digits. When UserControl.InvokeRequired is true, it marshals AddMessage to the UI thread through Invoke, which waits until the UI thread runs it. So any thread that logs is tied to UI responsiveness. If the UI thread is blocked waiting on that logging thread, perhaps behind a lock the logging framework holds while it appends, the two wait on each other forever. Switching to BeginInvoke with the same delegate and arguments queues the call and returns at once. The else branch still calls AddMessage directly on the UI thread.

This is safe to queue because meArgs is built, with the id already formatted, before the call, so the id++ that follows cannot change what is shown. Queued calls run in order, so the messages keep their order. There is one trade-off. An exception inside AddMessage now surfaces on the UI thread instead of at the logging call. BeginInvoke, like Invoke, still needs a created, undisposed handle, so shutdown behaviour probably deserves a look. A test should block the UI thread, log from a worker, and check that the log call returns. Once the UI thread is released, it should check that the messages appear in order with consecutive ids.